When a player lacks the gold to remove a tree, tapping its remove button only shows a "not enough resources" notice and nothing else happens. Every other shortfall lets the player buy the missing gold with gems. Tree removal should offer the same purchase: the tree, gold and builders stay untouched until the gems are paid, and then removal begins.

Right now, when the delete attempt returns -2 (not enough currency), BuildingEditBehaviour just adds the {notification_notenoughresources} text to the notification panel, and the player is stuck. The existing test, TreeStaysWithoutTheGoldForItsRemoval, only checks that the tree stays Normal, gold stays 5 and builders are unchanged. I want the -2 branch to open the usual missing-resource purchase through TransactionsHelper.StartTransaction instead. It passes the building's delete cost, in the currency of its build cost from the WorldStats stats for its type and level, and a callback that starts the delete and refreshes the buttons only when the helper reports success. That way a cancelled or failed purchase still leaves everything as it was, and I don't write a separate gem-conversion path.

The test keeps B7's original assertions right after the tap, since the offer must not change state by itself. I give the player 100 gems beforehand and rename the test. After tapping BuyMoreResources/Frame0/Button, the tree should be Deleting, gold should be 0 because the bought gold plus the existing 5 is spent, and the hard currency should be below 100, proving gems were paid.